The graph content type for monthly statistics is called "Jobs", but it actually counts rows in the documents table. The name misleads anyone building or reading the monthly graph calls. It should be renamed to "Documents" across the statistics code. The rename must not change what the graphs show or how their results are cached, so existing cached graph data stays valid.

Today `GraphGetDataByMonth` picks its value expression from `contentType`. If `colorOnly` is set, it sums `docCPAGES` whatever the content type is. Otherwise Pages sums `docLPAGES`, Cost sums `docRCOST`, Jobs uses `count(*)` against `Tables.Documents`, and anything else counts distinct `docUSER`. The cache key adds a suffix for the type: "-Cost", "-Jobs", "-Pages" or "-Users". Since the count is over documents, I am renaming the enum member to `Documents` and updating both comparisons in this method. I am deliberately leaving the "-Jobs" cache-key suffix as it is. Renaming it would only orphan cached entries and cause needless recomputation, and the string is internal. The nearby comment that still says "Jobs" can stay as loose wording or be touched up.

Every caller has to move to the new name as well, including the month and year dashboard views. While I am in those callers I also need to check the compile errors around `GraphGetDataByMonth` calls that use named arguments. Its parameters look like `colorOnly` and `printed` rather than `includeMonthly`/`includeAnnual`, so passing them by position is probably the fix. There may also be a `CreateSelectQuery(..., null)` overload ambiguity to resolve. A test should confirm that `Documents` still produces `count(*)`, that `colorOnly` still overrides it, and that the cache key is unchanged.